When a read from the device throws, for example on a timeout or an I/O error, the COM port is left open. Any later attempt to talk to that port then fails until the application restarts. The port should always be released after each exchange, whether it succeeds or fails.

Right now the watch code opens the port with `_comPortHelper.Open(portName)`, calls `Read(request, _systemSettings.WatchDelay)`, and only then calls `Close()`. This happens in both places: the plain read and the one built from a `dateTime`. If `Read` throws, `Close` never runs. The configuration code has the same problem in its write loop and in its read. I'm fixing all of these together so every exchange releases the port.

I'll wrap each `Read` or `Write` in try/finally, with `Close` in the finally block. I'm not wrapping the helper in a `using` because it is a long-lived field that gets opened again and again, not something disposed per call. That means `response` has to be declared before the try block. I'm leaving `CheckResponse` outside the try on purpose: validation errors should still throw, but only after the port is closed. An exception thrown by `Open` itself still never reaches `Close`, and whether the helper cleans up after a failed open still needs a look. A test should mock the helper so that `Read` throws. It should then check that `Close` was still called, and that the exception still reaches the caller.